The command that spawns test objects by kind accepts extra spellings for some of them, so "parkingspace", "fuelpump" and "carwash" work alongside "parking", "pump" and "wash". Other kinds such as "taxi" or "fuelcan" have only one name. The accepted names should be a single, predictable set with one name per kind, so what users type matches what the tool documents.

Right now the switch on `kind` has stacked case labels. "parking" and "parkingspace" both build a `ParkingSpace`. "pump" and "fuelpump" both build a bare `GameObject` with `mResourceKey` set from `kPetrolInstance`. "wash" and "carwash" both build a `Fountain` with the `kWashInstance` key. Every other kind has exactly one label. I'll drop the long aliases and keep the short names, leaving each object's construction and resource keys untouched. I'm not adding more aliases to the other kinds, because that would only grow the set of names to keep in step.

After this, the long names fall through to whatever the switch does for unknown kinds. I still need to check that this path gives a clear message and doesn't leave `obj` null further down. I also need to check that any help text, usage listing or scripts that mention the long names are updated to match. A test should confirm that "parking", "pump" and "wash" still produce the same object types and keys. It should also confirm that "parkingspace", "fuelpump" and "carwash" are now treated as unknown.